The comments in HomePageViewModel still carry internal planning labels such as "(H.2)", "(B.2)", "(C.1/B.2)" and "H.2's monitor". They point at milestone codes from a roadmap that a reader of the source doesn't have, so they explain nothing and will go stale. Please clean these doc and inline comments so they describe the sensor monitor, the on-disk health history and the last game session in plain terms, with no milestone references. Behaviour must stay exactly as it is; this is a readability cleanup only.

In HomePageViewModel, several comments explain the data sources behind the Home screen. They are the comment above the nullable CpuUsage reading, the summaries on CpuLiveValues, the hour-history block, the last-game-session block, and the summary of the method that feeds the live graphs. Each one tags the source with a code like H.2, B.2 or C.1. Those tags don't say what the thing is. The surrounding prose already does that: "hardware sensor layer", "on-disk health history", "last completed game session". So the tags add nothing for someone reading the file.

The simplest fix is to delete the parenthesised codes and reword the possessive "H.2's monitor" as "the monitor". Everything else in each sentence stays, including the notes that the gauges stay blank until the first sample, that the graphs have context the moment the page opens, and that the monitor is polled for the whole lifetime of the Home screen. I considered replacing the codes with type names of the monitor or history services. I'd rather not, because that ties the comments to names that could change, and the plain descriptions already identify the components. I also need to check the edited sentences still read naturally. The line ending "Empty until one has ended and Zenrevio" is now shorter, but it is still a valid sentence.

Only comments change, so there is no behaviour to test and no other code depends on this text. Other files may use the same labels. That is worth a quick search, but it's outside this cleanup. A normal build passing is enough to confirm nothing else was touched.